The sales report tests leave gaps. The visit scenario checks the visited and not-visited reports, but nothing checks the "sold but not visited" report or the "visited but not sold" report. Those two should be covered, including the last-visit and last-sold dates they return. Separately, the customer sales, service commission and showroom commission tests seed codes such as CS1, SV-C and SH1 into a shared database. Those codes are generic enough to clash with rows from other fixtures. Each test's data should be clearly its own, so the tests stay reliable when run together.

The visit test in SalesReportsVisitTests already builds a set of customers, 16201 to 16204, with visits and sales in early July 2025. It asserts on the visited report and on NotVisited for the PROVINCE filter. Two other reports on the same handler, Sold_Not_Visited_Rep and Visited_Not_Sold_Rep2008, work from the same kind of data. They are not exercised at all. That is the gap I want to close. The fixture is already there, so the cheapest useful step is to call both reports against it. I don't want to build a second scenario.

For sold-not-visited I use the REGION level with FV-R and station 1601 over 2025/07/01 to 2025/07/05. The result should contain only Customer 16202, and last_visit_dt should be 6/1/2025. That shows the report picks up the earlier visit from outside the window. For visited-not-sold I use the SALESREP level with FV-U. The result should contain only Customer 16203, with last_sold_dt of 5/4/2025. Using different grouping levels from the existing PROVINCE call means the filter branches get some coverage too. I compare dates through CDate so the check doesn't depend on how the column is typed. I pin the exact customer list, not just a count, so a stray extra row shows up.

The other half of the work is fixture hygiene. These tests all write into one shared database. SalesReportsCustomerSalesTests uses location CS1, invoices CS-I1 and CS-I2, and models CS-M1 and CS-M2. The service commission test uses users SV-C, SV-T and SV-M, with location SV1 and orders SV-O1 to SV-O4. The showroom test uses SH1, SH2, SH-I1 and similar. Short codes like these can easily collide with rows other fixtures create, and many of the reports read whole date ranges or all locations. Another test's data could then leak into these totals. A later-run test could also hit duplicate keys.

Elsewhere, the showroom tests already use a Q-prefixed scheme such as QIA1. So I'm prefixing everything here with Q as well: QCS, QSV and QSH. I considered scoping the queries more tightly instead. But the handlers take only date ranges and codes, so distinct seeded codes are the practical lever. Every literal has to move together: seed values, foreign keys between headers and lines, and the expected values in the assertions. Examples are inv_no, user_code, loc_code and actor. The category codes, such as CSA, CSB, 02 and SHA, and the range type codes stay as they are, because the reports group on them.

One thing still needs checking in the showroom test. It filters rows with the constant "loc_code like 'SH%'". It also picks the service row with "loc_name = 'Place SH1'". Both are tied to the old location codes. Neither will match QSH1 unless they are updated to the new prefix, and AddLocation's naming needs confirming. I need to look at these before relying on that test.

The new assertions should fix exact membership and dates for both reports. The renamed tests should keep every numeric expectation unchanged. That includes the 100 and 90 invoice totals, the 10, 2 and 12 care commissions, the 3 and 23 tech commissions, the 1 and 6 manager commissions, and the 120, 36, 900 and 9 showroom figures. If any of those move, the change has altered the data, not just isolated it.